The map's vertex-drag behaviour is still tied to the old third-party touch-motion and units types, which the app is moving off. It needs to work with the touch phases the app's own map now reports, so that editing a feature still works: a finger going down near a vertex picks it up, moves drag it, and lifting the finger commits the new position.

Today DragVertexBehavior checks TouchMotionType.Down to pick up a vertex and TouchMotionType.Up to commit it. Down is used in the early return of the touch handler, and in the initial-touch test, where the distance must be within SelectionToleranceInMeters times the touch multiplier. Up is used in the debounce branch, which clears _dragStarted and resets the stopwatch when 140 ms or less have passed, and in the branch that calls ReplaceCapturedPoint. The units import still points at the GARRINIX namespace. The app now defines its own TouchMotionType with Start, Move, End and FeatureDetect, and the units moved to DorneBex.Gis.Units. So this file has to map Down to Start and Up to End, and switch the import.

I am keeping the logic as it is and only renaming the phases, not adding a translation layer. The other call sites are moving to the same app-level enum. One edge case: End also covers a cancelled touch. A cancelled drag will therefore commit the vertex at the last drag point and clear the debounce, which probably matches what the platform map already did. That is worth checking. Tests should pin down three things. A Start within tolerance begins a drag. A Start outside tolerance is ignored. Only End commits the replacement.